The claim callbacks in the preview view and the claim entry say they carry a label and a port. In practice the string identifies a slot, not a display label. The misleading name invites callers to pass or show the wrong value. The tuple element should be named for what it holds, consistently from ClaimEntry through PreviewView to the parent's OnClaim handler.

PreviewView exposes OnClaim as an EventCallback of (string Label, int Port). It wires ClaimEntry's OnClaim to its private Claim method through EventCallback.Factory.Create with the same tuple type. ClaimEntry's doc comment also says it raises (label, port). The string is really the id of the slot being claimed. The surrounding code already tracks a _claimingId and has an OnRelease that takes a string, and both point the same way. "Label" is therefore the wrong word, and a reader could take it for a display name. I am renaming the tuple element to SlotId in every place the type appears: the public parameter, the Factory.Create type argument, and the Claim signature in PreviewView. ClaimEntry's parameter and its doc comment change to match.

Tuple element names do not change the underlying ValueTuple<string,int> type, so binding and runtime behaviour stay the same and nothing breaks. That is also why a partial rename would still compile. I want all sites updated anyway so the name stays consistent. Inside Claim, any use of c.Label has to become c.SlotId, and I still need to check the method body for that. Parent components that read .Label on the OnClaim argument will still compile but should probably be updated to .SlotId. No behaviour changes, so a test only needs to confirm that claiming still passes the expected slot id and port through to the parent's OnClaim handler.